In the Ethernet comms add-in, the two SendMsg overloads store the result of the socket send in a variable just called "num". A reader cannot tell at a glance that it is a byte count. That matters in the string overload, where it is compared against a character count. The wanted outcome is a clearer name with no change in behaviour.

Both SendMsg overloads call m_Socket.Send and store the return value, the number of bytes actually sent, in a local named num. They then compare it with the input length. In the byte-array overload that input is Msg.Length. In the string overload it is the string's Msg.Length, which is a character count. The comment there explains that ASCII encoding gives one byte per character, so the two agree. Still, "num" hides what is being compared, so I'm renaming it to numbytes in both places so the unit is explicit.

I'm renaming rather than restructuring, for example comparing against output.Length in the string overload. That would change the comparison itself, and this task is about clarity, not behaviour. The byte-array overload declares the variable at the top of the method, separate from where it is assigned, so the declaration and both uses need updating. The variable is local and nothing outside these methods refers to it. There is no behaviour to test beyond the existing send paths still compiling and returning true on a full send.